The description-row limit checks the company type against the bare numbers 4 and 5. Readers cannot tell which kind of company each number means. The check should name the Vietnamese-English and Vietnamese-only company types so the rule reads clearly, with no change in behaviour.

Right now the code sets descriptionCount to 2 when Common.VarCOMPANY_TYPE is 4 and to 1 when it is 5. Other types keep their current count. The "+ 1" check against textBoxDescriptionList.Count then decides whether one more row is allowed. The comments explain the counts but not what 4 and 5 stand for. Other places in the project compare against the same numbers, for example to hide lookUpEditDescription for type 5 and to filter out KOR for type 4, so the meaning is spread around as bare numbers.

I will compare against (int)COMPANY_TYPE.VIET_ENG and (int)COMPANY_TYPE.VIET. The enum members must map to 4 and 5 exactly, or the rule moves silently, so I need to check their values. I keep the int cast rather than changing VarCOMPANY_TYPE's type, so other callers are untouched. Tests should confirm that type 4 still allows one extra row, type 5 none, and other types keep the existing count.